In bidi layout, a European terminator (such as a percent or currency sign) next to a European number is classified by looking for strong right-to-left context. That context should be searched from the terminator's own position. Today it is searched from a fixed spot near the start of the run. So terminators in mixed RTL/number text can be placed or ordered wrongly, depending on where they fall in the line.

In this branch of IPdfVisitor, when an item's direction is FontHandle2.EuropeanTerminator and a neighbour at index - 1 or index + 1 is FontHandle2.EuropeanNumber, the code calls findDirection twice, once backward and once forward. Each call looks for RightToLeft or ArabicLetter, and the branch is taken if either result is RightToLeft. Both calls pass the literal 1 as the start position instead of index. So the RTL check always looks around the second item, whatever terminator is being handled. A terminator deep in the run gets the answer for position 1. That is almost certainly a typo, since the neighbour checks right above it use index.

The fix is to pass index to both calls. I am not changing findDirection or the neighbour checks. It is still worth checking how findDirection treats its start, whether it includes the start item or steps past it. Edge cases to cover: a terminator at index 0, at the last index, and runs with only ArabicLetter context, which the comparison against RightToLeft does not count. A test should use a run of RTL text, then LTR text, then a number with a trailing terminator far from position 1. It should assert that the terminator's handling follows its own surroundings.